The socket error handling in the controller communication code identifies the timeout and "address not available" cases by comparing raw Winsock numbers. These numbers are opaque to readers and only hold on Windows. The same conditions should be recognised through the framework's named socket error codes, so the intent is obvious and the behaviour does not depend on platform-specific values. What the user sees must not change.

Right now two handlers check `ErrorCode` against magic numbers. One handles an exception that is a `SocketException` and shows "Controller not reachable, no change executed" when the code is 10060, the receive timeout. The other is the `catch (SocketException exept)` in the F7 polling path. There, 10049 (the address is not valid on any local card) only appends an info line to `richTextBoxErrorDetail`. Any code other than 10049 and 10060 sets the row to `XenaxState.Error`, resets `countPing` and shows the message. `ErrorCode` holds the native error value, so these comparisons only mean what the comments say on Windows. `SocketErrorCode` maps to the `SocketError` enum. That gives me `SocketError.TimedOut` and `SocketError.AddressNotAvailable`, which read clearly and do not depend on the platform. I'd rather use the enum than pull the numbers out into named constants, because constants would still tie the check to Winsock values.

The branch logic stays exactly the same. Only the predicates change, and the comments change to name the enum members instead of the numbers. While I'm here I rename `exept` to `ex`. A test should pin down three things. A timed-out receive leaves the state alone and shows nothing. An unavailable address only logs the info line. Any other socket error marks the row as Error and shows the message.